The strategy view's load-by-GUID path keeps a local copy of StrategyGuid under an odd, unclear name and passes that copy to every read and to the item it builds. The same kind of redundant temporaries exist in the view model: a separate list variable used only for one loop, and an unused lookup of a symbol's contract multiplier inside the per-symbol loop. This is cleanup. It should make the code easier to read and drop a wasted call per symbol, and it must not change which strategies load or how their values are computed.

When StrategyGuid is non-empty, the view copies it into o_strGuid. It then calls Util.ReadKeys and, for each of Name, Symbol, Qty, SetQty, PriceType and Sliced, calls Util.ReadString with that copy. Last, it passes the copy to the StrategyItem constructor. The local adds nothing, because it is assigned once and never reassigned. Using StrategyGuid directly makes it plain that every read and the new item share one identifier. I keep the null-or-empty guard and the per-key handling as they are, so the stored section is read the same way.

One point to confirm: StrategyGuid is probably a property, so reading it many times only matches the old behaviour if it cannot change while this method runs. I'd check how it is set. If another thread or a binding could reassign it mid-load, the old snapshot would matter and I should keep it under a clearer name.

In the view model, the list built from strategyItems.ToList() exists only for the foreach, so I inline the call inside the lock. The snapshot is now taken after the lock is acquired rather than before it, so iteration is still over a copy. In the per-symbol loop, the result of TCoreAPI.Util.GetSingleInstrumentInfo("6", symbol) is never used, so I drop the call. Before that, I need to check that the call has no side effect the later margin or greeks math relies on. A test should load a stored strategy by GUID and assert that the resulting item has the same name, symbol, quantities, price type and sliced value as before. It should also check that the computed delta and gamma results for a known set of items stay the same.